The enemy shot script is hard to read. The field holding the bullet's capsule collider is named the same as Unity's `Collider` type. The field that holds the player object is named as if it were a position. The three bullets in a volley and their rigidbodies go by throwaway names like `hor`, `hoh`, `hot`, `h`, `t` and `l`. The cutting particle effect is called `col`. Two locals in the collision handler are fetched and never used. I want names that say what each thing is, and no dead lookups. Gameplay must not change at all.

The script caches several references in `Start`. It finds the "Enemy_bullet" object and its `CapsuleCollider`, the enemy's box collider and move script, the animator, and "Player_left", whose transform becomes `targetPos`. In `FixedUpdate` it switches the capsule collider off while the enemy is winding up after a throw and back on otherwise. It fires a three-bullet volley, and when a bullet is cut it spawns a particle effect and bounces the bullet back. None of that is broken. The problem is only that the names mislead.

The worst name is the private field `Collider`. Inside the class it shadows the name of the `UnityEngine.Collider` type, so any later code that wants the type, for example a `GetComponent<Collider>()`, would read ambiguously even though it still compiles. I'm renaming it `bulletCollider`, because it is the Enemy_bullet's capsule. `playerPos` holds a GameObject, not a position, and the position role already belongs to `targetPos`. So it becomes `playerObj`. In the volley I'm naming the bullets by their vertical slot: `upperBullet`/`upperRb` at y + 1.0, `middleBullet`/`middleRb` at the base height using `enemyBulletObject1`, and `lowerBullet`/`lowerRb` at y − 1.0. The particle instance `col` reads like a collider or collision. I'm calling it `cutEffect`, which matches the "Cutting" trigger and the comment above it.

In the collision branch, `bColScr` (a `Bullet_Col` lookup) and `enemyTransform` (the script's own `Transform`) are assigned and never read. `GetComponent` has no side effects, so dropping both changes nothing except skipping two lookups on each cut. I'm keeping the `rb` lookup because the impulse depends on it.

I'm only renaming and removing these locals, not restructuring. The three volley blocks repeat the same three steps and could become a helper or a loop over offsets. But the middle bullet uses a different prefab, and only the lower one is muted. Folding them together risks a subtle change, and it is a separate decision from making the code readable. The same goes for the Japanese comments and the `guargColEffect` and `audioSurce` spellings. Those are public or serialized-looking names. Renaming them could break inspector assignments, so I'm leaving them alone.

Everything I rename is private or a local, so no other script can reference it. Private fields without `SerializeField` aren't serialized, so scene and prefab data is unaffected. Public fields such as `anim`, `shotEffectObj` and `shotEffectScr` keep their names. Every use of the old names has to change together: `Start`, both branches that toggle the collider, and the volley's `AddForce` and volume lines. A single missed spot is a compile error, which makes it easy to catch. I'll still search the file for stragglers.

A check should pin down that behavior is identical. During wind-up after a throw the bullet's capsule collider is disabled, and otherwise it is re-enabled with `shotFlag` cleared. A volley still spawns three bullets at x − 0.8 and y offsets of +1.0, 0 and −1.0. The middle one comes from `enemyBulletObject1` and the outer two from `enemyBulletObject2`. All three get the same force, and only the lower bullet's audio is muted. On a cut, the particle effect appears at the collision point and is destroyed after `Gamemanager.instance.colTime`, the "Cutting" trigger fires, and the impulse is still added to the bullet's existing velocity.